When the server sends fewer than three select boxes, the select box dialog breaks. Its cards animate toward a middle slot that does not exist, so the animation fails and no box can be picked. With two boxes, the cards should still gather together and the first box should remain clickable.

Right now, each card's TweenPosition sets its target to m_tRewardInfo[2].Trans_Root.localPosition. That targets slot 2, the middle of five. The comment already admits slot 2 has to be bound for this to work. When the server sends only two boxes, slot 2's Trans_Root is probably never assigned. Reading localPosition from it then fails, so the gather-and-return sequence driven by CardCallBack_ToReturn_Start never runs, and the cards are never ready to be clicked.

My fix is to fall back to slot 0's Trans_Root when slot 2's is null. Slot 0 is always present if there is at least one box. This keeps the centred look for three or more boxes. I chose it over recomputing a true midpoint because it is a single, obvious rule. With zero boxes, slot 0 would also be unbound, but this setup code probably doesn't run at all in that case. That still needs a check. The test should send two boxes, let the animation finish, click Contents_0, and assert that the reward request carries client box index 0.